The velocity-driven sound component does nothing today: Start, PlaySound, EnableSound and DisableSound are all empty, so an object set up for it stays silent. It should play its configured sound group, either the assigned group object or the named group, and optionally start it on Start with a fade-in. While enabled, it should bend the pitch with how fast the object moves, from the default pitch at rest up to the configured maximum pitch at the configured maximum speed. Disabling it should pause the sound, and enabling it should resume.

The class has its fields (velocitySoundGroup, velocitySoundGroup_name, velocitySoundVolume, defaultPitch, velocitySoundMaxSpeed, velocitySoundMaxPitch, the fade settings, onStart, logSpeed) but no behaviour behind them. Start is empty, and the three public methods are stubs. Nothing plays and nothing tracks movement. I need to store the MasterAudio play result so that later frames can reach the AudioSource, and I need to measure speed myself from position deltas. That works for objects moved by transform and not only for rigidbodies. Speed is the distance moved since last frame divided by Time.deltaTime, with lastPosition seeded in Start so the first frame doesn't spike.

For the pitch I'll use HelperFunctions.ImageOf to map speed linearly between (0, defaultPitch) and (velocitySoundMaxSpeed, velocitySoundMaxPitch). I'll clamp to the max and min of the two pitches, so it holds past max speed and still works if the max pitch is below the default. The group name prefers the assigned object's name and falls back to the string. Each access to ActingVariation has to be guarded by a null check on the state, because PlaySound may not have run or may have failed. When fading in, I set the volume to zero and DOFade to velocitySoundVolume with the configured ease.

Disable clears the update flag and pauses the variation. Enable sets the flag and unpauses the AudioSource. A test should move the object at half the max speed across several frames and check that the pitch lands midway between default and max. It should then disable the sound, move the object again, and check that the pitch no longer changes.